The gain control's entry box and other bound views in the DSP module stop tracking the gain after the control is re-initialized with new module data, so edits or updates show stale or missing values. The box's text must keep following the current gain data reliably.

Right now the initialization code replaces Gain with a fresh Gain_DATA built from modData but raises no change notification for the Gain property. Any XAML binding that runs through Gain therefore keeps pointing at the old object. On top of that, UpdateGainLabel assigns txtDB.Text directly. The comment there claims it is the only place the text is set, but the box also has a Gain.Gain_str_short binding. A direct local assignment to a dependency property replaces a one-way binding, so after the first label update the box can no longer follow the binding at all.

I'll raise OnPropertyChanged("Gain") right after Gain is reassigned. I'll also switch UpdateGainLabel to SetCurrentValue on TextBox.TextProperty so the binding stays attached, and correct the comment. I prefer this to removing the manual update, because other code probably still relies on forcing a refresh.

The same stale-binding pattern shows up where LinkData and gainData are reassigned in the channel blocks, so those get notifications too. In the gainData block, InitialData still has to run before UpdateGain. A test should re-initialize with new module data, then update the label, and check that txtDB still reflects later Gain.Gain_str_short changes.